A Code 128 symbol with a CC-C composite is not built as GS1-128 requires. With the Auto character set and ApplyTilde on, data such as "(01)03600029145" should be encoded as GS1-128: each "(" becomes FNC1 and each ")" is dropped. The linear symbol should also carry the linkage character that ISO/IEC 24723 requires before the check character, with a separator row between it and the CC-C. The image must be wide enough when the CC-C is wider than the bars. Without these fixes, GS1-aware scanners cannot read the composite correctly.

Today a Code 128 composite takes the data as it is. PrepareCheckDigit returns early for Code 128 without changing the text, so "(01)" is drawn as literal parentheses and not as FNC1 followed by the AI. The font encoder's output goes straight into dataDigits: start, symbol characters, check and stop, with no linkage character. The CC-C column count in my theory test reflects this. It expects (167 - 52) / 17 = 6 data columns, which covers 14 symbol characters of 11 modules plus the 13-module stop.

I plan to do the GS1 translation in PrepareCheckDigit, but only in the Auto set with applyTilde, so that "(" becomes ~202 and ")" is removed. Fixed sets and non-tilde data keep their current behaviour. I add the linkage character after the font encoder has run, and only when applyEncodingOffset is set. That way plain Code 128 output is untouched.

The linkage character depends on the set in force at the end of the data: Code C after set A, Code A after set B, Code B after set C. I find that set from the start character and then follow any switch characters before the check. In set C, the switch to C is the pair 99, which keeps set C. Adding the linkage character means the check character must be worked out again. The linkage character's weight is the old check's position, and the result has to be mapped back to the encoder's characters: Â for 0, an offset of 32 below 95, and an offset of 100 above. The widths string and bars string must change in step. I replace the check's six widths with the widths of the linkage and the new check, and add six more bar and space entries.

With one more 11-module character, the CC-C in my example grows to 7 columns. It can now be wider than the bars plus the 7-module left offset. So the width needs to grow by the larger of 7 modules and the amount the CC-C overhangs the bars, not by a flat 7 modules, and this must happen before the existing compositeWidth check. hrTextGap should also count the one-module separator row under the CC-C. Both renderers that draw a Code 128 CC-C need the same width and height changes.

The tests should pin down the new column count in the theory data, which moves from -6 to -7. A new fact should turn on ApplyTilde and decode with AssumeGS1, expecting "]C10103600029145". It should also check two exact module rows. The first is the linear row: Start C, FNC1, 01 03 60 00 29 14, Code B, 5, linkage Code A, check 51, stop. The second is the separator row above it, which is dark over the spaces.